The scanner decides in two separate places whether a subfolder is a project's build output: once to stop project detection inside it, and again to list it for cleanup. Make it one decision per folder, so the two can never disagree, while scan results stay unchanged.

Right now `Walk` loops over the entries. For each directory it checks `project?.Outputs.Contains(entry.Name)` and uses the result to turn off `findProjects` for the recursive call. After the node is built, it filters `children` a second time by `child.Name` to build the list of `outputs` for the `CleanupItem`. Both checks read the same name today, so they agree. But the rule lives in two places, and the second pass repeats a lookup the loop has already done. If one of them changes, for example to a case-insensitive match, a folder could be searched for nested projects and still be offered for deletion.

I'll compute `output` once per directory. That value both stops project search in the recursion and adds `Entry(child)` to `outputs`. Files add their length and then `continue`. Reparse points are still skipped. The node's byte total and the item's byte sum work exactly as before. A test should pin down three things: a project whose output folders add up to the item's bytes, no project detection inside an output folder, and a folder that is not an output still being searched with `findProjects` on.